Reading a ConnectionError from the chat server fails because the serializer still expects a set of error codes that the ConnectionError enum no longer has. Every code the server can now send (NONE, ACCOUNT_NOT_FOUND, INVALID_AUTH, BAD_VERSION, SERVER_ERROR) should decode to its matching value, and unknown numbers should still be rejected. Otherwise clients cannot learn why a connection was refused.

ChatServerSerializer reads the raw integer and switches on it. Each case compares against a ConnectionError member cast to int and assigns that member. The default case calls reader.ThrowEnumException, so an unknown number throws instead of becoming an undefined enum value. The cases still name VERIFICATION_FAIL_BANNED, VERIFICATION_FAIL_SUSPENDED, VERIFICATION_FAIL_INVALID_PLAYER, BAD_ARGS and NEEDS_INIT. The enum now uses NONE, ACCOUNT_NOT_FOUND, INVALID_AUTH, BAD_VERSION and SERVER_ERROR, so these cases are stale. I replace them with the five current members and keep the same shape, including the throwing default. A bare cast of raw to the enum would be shorter, but it would drop that rejection.

One subtlety: these cases use the enum's own integer values as wire numbers. The other serializer writes literals instead: 1 for ACCOUNT_NOT_FOUND, 2 for INVALID_AUTH, 3 for BAD_VERSION. I still need to check that the enum's underlying values, including NONE's, match those literals, or the two paths will disagree. A test should round-trip each of the five members through this reader and confirm that an undefined raw number throws.